The tests for the dynamic joint balancing test do not pin down two behaviours. The end screen's planned varus/valgus readout is never asserted, so a wrong value or label could slip through. The tablet run is forced through a tablet flag. It should instead start the app bare, as a real 13.8 inch tablet would, and confirm that it reaches the tablet scene.

Right now StartTest takes a tablet flag and passes it to Start. The tablet submit test leans on that flag rather than on what the app does by itself. The player setup is about to hold the screen in portrait at launch, following the player settings, and to turn to landscape only when a mode starts on a tablet. So the tablet test should build a plain Session("zalrofen") with no mode option. It should click Splash, then the test and SkipTutorial, and assert that s.Scene is "TestIpadVersion". That checks that a bare start on the tablet-sized screen really routes to the tablet build. Once that happens, no caller passes a tablet flag any more, so StartTest drops the parameter and always calls Start(false).

In the end-screen test I also want to check the planning summary. In that run the tibial component is turned 1° into valgus, and the femoral component is turned only about its other axes. So PlanedVarus should read "1°" and PlanedVarusName should read "Planned valgus". I assert the two as one pair so a mismatch between value and label shows up clearly. The card text wording for gaps also changes, but no test here reads it.